Several loops over scroll view children cast `scrollRect.content` (and `scrollView.content` elsewhere) to `Transform` through `object` before iterating. `content` is already a transform, so the casts are noise that makes the code harder to read. Remove the redundant casts and leave behaviour unchanged.

In `RefreshSelected` and the lock-status branch that handles `isChangeLockItemStatus`, the code iterates the children of `scrollRect.content` with a double cast, `(Transform)(object)`. `ScrollRect.content` is a `RectTransform`, which derives from `Transform`, so converting to `object` and casting back does nothing. `foreach` over a `Transform` enumerates its children, and it does so whether the static type is `RectTransform` or `Transform`. Dropping the cast leaves the same child enumeration and the same `Transform item` loop variable. The nested loops over `item` and the work inside them stay as they are.

The same pattern appears in the Sell namespace's list setup, where it loops over `scrollView.content` and calls `OnUpdateItem`. I'll clean that up too so the style stays consistent. Other places probably use the same cast, so a quick search is worth doing. No test needs to change. The only check is that the code still compiles and that selection and lock refresh still visit every cell.